In frame mode, finite AI blocks run back to back (Start, read, Stop). The driver ends each finite run with its own Stop on another thread. If that Stop lands after the next Start, the next block is cut short and its buffer is freed. Each block must read all its samples, even on a busy machine.

When a finite run reaches its sample count, the acquisition thread cannot call Stop directly. Stop joins that thread, so calling it there would make the thread wait on itself until the 200 ms join timeout. Instead it hands Stop to BeginInvoke and sets TaskDone. The IAsyncResult from BeginInvoke is thrown away, so a following Start has no way to know whether that Stop has run yet. With a busy thread pool the Stop can run after the new Start and mark the new run as done. I will keep the result in a field and have Start wait on its AsyncWaitHandle. This keeps the reason for deferring Stop and closes the race. All three BeginInvoke sites need the same assignment.

This driver's Stop takes no lock, so delaying it by holding the task's lock, which the shared BackToBackBlocks helper does, has no effect here. The helper therefore needs an option to keep the thread pool busy for the same 0.1 s. It can do that by queuing work items that block until one of them fails to start. The test runs a finite task of 2500 samples on one channel through that helper with the pool kept busy. It then checks that the last sample of the second block, index 2499, holds the expected voltage.